The internal properties that expose the underlying PDF dictionaries and arrays carry names that say nothing about what they return, such as JoinResource, ListMemory, CloseBitmap and OpenEditor. In the rich media asset collection it is easy to misread what gets inserted into the Names array. These accessors should have names that state what they hold, used the same way across the annotation and graphics types, so the code is easier to follow and maintain.

In this rich media asset collection, the internal property that returns cosRichMediaAssets is named JoinResource. InsertItem and SetItem read the asset's dictionary through newItem.JoinResource.CosDictionary, which is what they look up in the Names array and insert or write there. The chain does not say what it reaches. Per its use in the rich media instance code, the asset's member is really the file specification, and the wrapped dictionary sits under that. I rename the collection's own property to CosDictionary and have the asset expose FileSpecification, so the reads become newItem.FileSpecification.CosDictionary. No behavior changes: duplicate suppression through IndexOf, the 2i and 2i+1 slot mapping, and the silent no-op when the asset is already present all stay as they are.

The same naming problem exists in sibling types. The cross section collection, the 3D view collection, the rich media instance (whose CloseBitmap becomes CosDictionary), the instance collection that reads configuration.ListMemory, and the alternate image collection (JoinResource becoming CosArray, with its joinList field renamed) all need the matching rename at the same time, or the build breaks. Other callers probably exist, so I will search for every use of the old names before finishing. Since this is a pure rename, existing collection tests should pass unchanged. A test worth pinning: inserting an asset places its name and file specification dictionary at slots 2i and 2i+1, and adding it a second time leaves both the list and the array unchanged.